The source-function chart misbehaves when several contaminants are entered. A contaminant whose concentration cells are left blank is drawn with the previous contaminant's curve instead of appearing empty. Each series is also set up with a number of Y values per point taken from whatever number sits in the last buffered data slot. Depending on the value entered, that can produce zero or an unreasonably large count.

A decay cell with no value should plot the source concentration as a flat line, but today it does not. Each contaminant's curve should reflect only its own inputs.

Right now every plotting mode in this file clears the shared `time` and `data` buffers once, before the loop over `dataGridView_Input_COCs` rows. It sets the first 200 slots to -1. The per-species loop then fills up to 21 slots, or `ColumnCount - 2` slots in the time-dependent mode. When a species' concentration cell is empty, that fill is skipped, so the slots still hold the previous species' numbers. The existing comment admits this: the points stay "at -1 or at the values left over from the previous species". The reset simply sits at the wrong level.

The second problem is `existpoint = (int)data[21 - 1] + 1`, which is passed as the second argument of `new Series(name, existpoint)`. That argument is the number of Y values per point, not a point count, and it has nothing to do with a concentration. A buffered value of 5.7 gives 6. An unfilled slot at -1 gives 0. In the time-dependent mode, ten or fewer time columns leave slot 20 at -1, so the count is always 0 there. A zero or very large Y-values count is probably rejected by the chart or at least mis-shapes every point. Each point here carries a single concentration, so the correct value is a constant 1, and the `existpoint` local can go.

For the carry-over, I move the 200-slot reset inside each species loop rather than patching the empty-cell branch to write -1. The fill loops have several branches: concentration present or absent, decay present or absent, and profile writes to `MUSTProfile.concentration*`. Resetting at the top of each iteration covers all of them at once. It also matches how the rest of the code already treats -1 as "unset". The cost is 200 assignments per species, which is negligible. In the modes that compute a `column` bound from the current cell, the reset was at method level. It has to go inside the inner `for (int i ...)` loop, not just after `Series.Clear()`. Once the reset moves, the comment about the empty-cell case should say only that the points stay at -1.

The third problem is the decay check. In two modes the code tests `dataGridView_Input_SourceDecay.Rows[i].Cells[2] == null`, which compares the cell object and is essentially never true. A cell whose `Value` is null therefore falls through to the decay parsing that follows, instead of taking the flat-line branch that assigns `sourceconcentration` to every point. The check should test `.Value == null`, since the surrounding comment already notes that it tests the cell object, not its value.

The same three patterns appear in sibling files and need matching edits. Those are the once-per-call reset and the `(int)data[20] + 1` or `(int)data[LENPRODUCTKEY] + 1` series argument in the other source-function handlers. The combined result chart derives the count from `data[9]`, which should also become 1. Other handlers that use the same buffers or the same Series idiom still need a look so nothing keeps the old behaviour.

A test should enter two contaminants: the first with full concentrations and the second with a blank concentration cell. It should assert that the second series contains no values from the first. It should check that every created series has YValuesPerPoint equal to 1 whatever is typed into the last concentration slot, including values that used to give 0 and values like 5.7. It should also check that a row with a source concentration and an empty decay Value plots a flat line at that concentration instead of failing. Finally, the time-dependent mode with ten or fewer columns should build its series without error.